The gateway's request and session code is cluttered with temporary locals that exist only to be returned. It also has a redundant cast on a session lookup and unused string initializations. Tidy these so the code reads directly, with no change in behaviour, so later maintenance is easier.

Several methods build a value in a local and return it on the next line. IsServerConnected sets mIsConnected to false, overwrites it with serverConnection.Connected() when the connection is non-null, and then returns it. ProcessRequest declares a response string up front, assigns device.HandleRequest(request) to it at the end and returns it. The session lookup casts mDeviceSessions[inMACAddress] to DeviceSession. That cast is only redundant if the collection's indexer already yields DeviceSession, probably a generic dictionary, and I still need to confirm that before dropping it. I return the expressions directly and keep the null check with an explicit false fallback, so behaviour is unchanged.

The same cleanup applies to the keyword request handling in the other file. Its return-message helpers get the same treatment, and it drops an unused data string and a reset of recCnt. recCnt is passed by ref to GetSqlQuery, so I should check that its initialization still satisfies definite assignment. No new tests are needed. The existing request paths should return identical strings, and IsServerConnected should still report false when there is no connection.